The IP-to-integer conversion in the NVR SDK wrapper casts each octet to uint even though a byte already widens to uint on its own. The casts are noise and draw analyzer warnings. Clean them up without changing the packed value or the error handling.

The conversion splits the dotted string on '.' and parses each part with System.Convert.ToByte. It stores the parts as ip4 through ip1 and packs them with ip1 in the top byte, so the first octet ends up lowest. Each result is cast to uint with an explicit (uint). A byte converts to uint implicitly and without loss, so the cast does nothing. Analyzers flag it as redundant, and it suggests there is a narrowing concern when there isn't one.

I'll drop the casts and keep the declared uint types so the shifts still work on uint. Switching to var would make the locals bytes, and the shifts would then promote to int, which mixes int into the OR against ip_uint32. Keeping the explicit type avoids that. Out-of-range or non-numeric octets still throw from ToByte and reach the existing catch, as before. A test should check that a known address packs to the same value as it does now, and that a bad octet still takes the catch path.